In the Setting screen's change/exchange click handler, the panel instantiated from the ExChange prefab is held in a local named `obj`. That name says nothing about what the object is. The variable should get a descriptive name so the handler is easier to read and maintain, with no change in behavior.

The OnClickChange handler logs a marker and instantiates the ExChange prefab into a local called `obj`. It parents that object under this transform and sets local position (0, 600, 0), scale one and zero rotation. Then it tells TalkDataManager about the ClickExchange event. The generic name makes the setup lines read as if they act on some unknown object, when they are really placing the exchange panel.

I'll rename the local to `exChangePanel`, which follows the prefab field's spelling so the two are clearly linked. It's purely a rename inside one method. The variable never leaves the method, so no other code needs updating. The rest of the handler stays exactly the same: position, scale, rotation, parenting and the TalkDataManager call. There's no logic to test here beyond checking that the handler still compiles and opens the panel where it did before.